The casino's Higher-or-Lower mode is labelled in the mode enum with a name that doesn't match what the game is called elsewhere, including its own component, HigherOrLower. We are bringing mode names in line with the games they stand for across the project. The casino manager must keep recognising this mode, so entering and leaving it still shows and hides the right UI.

CasinoManager checks gameMode.GameMode against CasinoGameMode.GameModes.HigherLower in four places. ActivateGameplayControls uses it to call LauncherManager.instance.HideHigherLowerUI(true) and, after the one-second wait, to turn on the HigherOrLower component's higherOrLowerChoiceUI. The deactivation path uses it to turn that choice UI off and to call HideHigherLowerUI(false). The enum member is being renamed to HigherOrLower in CasinoGameMode, so the old name will no longer compile. I'm updating all four comparisons to the new name rather than keeping an alias in the enum. A duplicate name for the same value would leave two spellings in play, and the point of this work is one clear name per mode. The arcade and pool mode checks elsewhere get the same treatment.

The logic itself doesn't change, only the name it compares against. One thing still needs a look. Unity usually stores enum fields by their underlying integer, so renaming a member is probably harmless to scenes and prefabs, but only if the member's position and value in CasinoGameMode stay the same. I should confirm that in the inspector. A test should pin down that a CasinoGameMode set to Higher-or-Lower still hides the game-select UI and shows the choice UI on activation, and reverses both on deactivation. Other casino modes should not touch either.